The Qiniu uploader, like the Baidu client and its upload checkpoint, still builds and reads JSON through System.Web's JavaScriptSerializer. That ties these cloud providers to the System.Web assembly. JSON handling should go through the project's own shared helper so every provider serializes consistently from one place, and the System.Web dependency can be dropped.

In the Qiniu client, the upload policy is serialized with a JavaScriptSerializer. That policy is a dictionary with "scope" set to bucket plus key, and "deadline" set to an epoch-seconds value that is extended by the expected paced-upload duration. The server reply is also parsed with a JavaScriptSerializer into a Dictionary<string, object>, but only when the trimmed text starts with "{". I am replacing both calls with JsonUtil.ToJson and JsonUtil.FromJson from NorviZo.Core.Security. The Baidu client gets the same swap for its block_list and filelist form fields and its response parsing. So does BaiduUploadCheckpoint's Load and Save, which means the System.Web using can go from all three files.

The main risk is behavioural drift. The deadline has to stay a JSON number and not become a quoted string, or Qiniu will probably reject the token. Nested values in a deserialized dictionary may come back as different runtime types than JavaScriptSerializer produced, so the code that reads reply fields after the status check still needs a look. Tests should pin the exact policy JSON, the non-JSON reply falling back to an empty dictionary, and a checkpoint round-trip through Save and Load.